The generic field-based edit dialog leaves out any property whose type is a daily curve, so users cannot see or adjust such a curve when they edit an object through it. We want each daily-curve property to show up as a small bar graph in that dialog, where dragging a bar changes the value. The edits should apply only when the user presses OK, and cancelling should leave the object's curve unchanged. This matters because daily profiles are a core input, and without this the dialog cannot edit them.

Right now FieldFor picks a control from the property's type. The ID and nodes get a label, flags a check box, enums and references a drop-down, and anything else a text box. [Flags] enums go through mFlags as one check box per value. The class comment says properties of other object types are not shown, and a DailyCurve is one of them. I want FieldFor to return a GraphControl for DailyCurve properties. The property name has to go somewhere that FrmBaseEdit's generic fill/read code probably won't read as a plain value, so I'll store it in the Tag of a Curve2D and put that Curve2D in the control's Tag. I still need to check how the base class walks tagged controls, to confirm it skips a GraphControl whose Tag is not a string.

Dragging a bar mutates the curve in place. If I drew the object's own DailyCurve, Cancel would not undo the edit. So in OnLoadData, after base.OnLoadData, I take the value from GetNewValue, Clone it, attach the clone to the Curve2D, add it to Curves, make it the ActiveCurve, and set Maximum to at least 1 so that an all-zero curve still gets a usable scale. In OnSaveData I call SetNewValue with the clone, so it only takes effect on OK. The cast of the clone back to DailyCurve assumes that Clone returns a DailyCurve. The value could also be null, which needs a look.

The UI test that drives the dialog through a timer should ignore forms that were already open before the test started. Otherwise a leftover window could be mistaken for the dialog. A test should pin down three things: the graph appears for a curve property, a change is stored after OK, and the original curve is unchanged after Cancel.